The portable browser runtime path has the runtime version written in as a literal folder name in two places, separate from the `Version` value the download already uses. If `Version` is bumped, the code still looks for the old folder and fails or re-downloads. Every path should follow the one version setting so upgrades stay consistent.

Right now `PortableBrowser` builds `root` from `Version`, but `runtime` and `extracted` point at a folder named with a fixed literal, "Microsoft.WebView2.FixedVersionRuntime.152.0.4191.62.x64". The two agree only while `Version` happens to match that string. If someone changes `Version` alone, the `complete` check probably never passes. Then, after unpacking, the check for `msedgewebview2.exe` under the literal name throws "浏览器包不完整。". I'll build both folder names from `Version` with the same prefix and ".x64" suffix. That way a single value drives the download location, the cache folder and the expected unpacked folder.

I'm not changing the fixed "x64" part here. Architecture handling is a separate question. Other code that uses the version, such as the download URL, needs a look to be sure it uses `Version` too. A test should set up a cache root for the current `Version` with the marker and the exe. It should confirm that this path is returned, and that a folder for a different version is not accepted.